The item-category and gateway-type names are hard to read and inconsistent. One behaviour checks `Anomalies` while another checks `ANOMALIES`, and the alarm gateway appears as `Gateway2` in one place and `XW` in another. Readers cannot tell which tile or device a check targets. We want descriptive names that keep the same behaviour.

Right now this behaviour's `CanDoAction` accepts an item whose category is `ItemsCategory.Anomalies`. A different behaviour accepts `ItemsCategory.ANOMALIES`, and the two names differ only in case. The PIN flow sets `OkEnabled` to false. It then picks the first connected gateway whose parsed type is `GatewayTypes.Gateway2` and calls `ExecByAlarmDiscovery` on it. Elsewhere the same alarm-gateway check uses `XW`. None of these names says what the item is. This behaviour actually handles the alarm aggregator tile. The gateway it needs is the alarm gateway, and the comment says only that gateway can check the PIN.

I'm renaming the enum members themselves and updating every call site. I'm not adding comments, because comments would leave the misleading identifiers in place. `Anomalies` becomes the aggregator category, the anomalies behaviour gets its own name, and both gateway references point to one alarm-gateway member. Each old reference has to map to the member with the same underlying meaning, so nothing should change at runtime. Two things still need a look: whether `Gateway2` and `XW` truly refer to the same gateway, and whether any stored or numeric enum values shift because of the rename. Tests should confirm three things. The aggregator tile and the anomalies tile still route to their respective behaviours. The PIN lookup still finds the alarm gateway. `ParseGatewayType` still maps the same model strings to the same types.